When a text message is sent with SAR and caller-supplied user data headers, the segmenter ignores those headers when sizing parts, so a part plus its headers can exceed the message size limit. Parts should leave room for headers that travel in each part.

Right now MessageSegmenter subtracts the header length from the per-message octet limit only when the bool flag is set, which is the no-SAR case. With SAR, concatenation moves into TLVs. But outside payload mode the caller's own user data headers still go into every part's user data, and nothing reserves room for them. The binary branch in the caller has the same gap, so both need fixing together to keep text and binary sizing in step.

The segmenter only sees a flag, a byte and a short. It knows nothing of SAR or payload mode. So I don't want to teach it those modes. I'll change the byte value to mean "header octets that travel in each part" and always subtract it. The caller passes 0 when SAR and payload mode are both on, and the real length otherwise. The flag keeps its job of saying whether the concatenation element also comes off each part when the text must be split. The doc comment needs rewording to match. Tests should cover four cases. First, SAR with headers and text just over the boundary: every part plus headers must stay within MessagePayloadLength. Second, SAR with payload mode must use the full length. Third, the no-SAR split sizes must stay as they are. Fourth, no headers at all.